The console conversion code, and many other parts of the converter, read settings and state from a shared application object whose members have meaningless names. It is hard to tell which one means "the user cancelled", which one picks the product or target language, and which ones hold the source and target file or project extensions. This makes the conversion logic hard to read and review and easy to get wrong. Give those members clear, descriptive names across the whole code base, with no change to how conversion behaves.

In this console conversion class, nearly every branch depends on members of App with names like _g4, _g3, _g77, _g79, _g80 and Copyright_LorriVik_g46. What each one means can only be worked out from how it is used. Copyright_LorriVik_g46 is checked after each folder, solution or project step, and when it is true the code returns or prints "The folder conversion was cancelled.", so it is the cancellation flag. _g4 guards the rename of ".csdproj" to ".vbdproj" and the printing of miFileFullname, so it means the C#-to-VB product. _g3 guards the switch of DefaultWebSiteLanguage from "Visual Basic" to "Visual C#", so it means the VB-to-C# product. _g77 goes into "*" file globs and codebehind checks, so it is the source code file extension. _g79 and _g80 are passed as the from and to values when project file names are rewritten, so they are the source and target project extensions.

The problem is readability, not behaviour. A reader of ConvertWebFilesInFolder or ConvertSolutionsAndProjects has to keep a private glossary just to follow a single if. The same members appear in other classes too: NamespaceUsage, StringInterpolation, DeclarationInfo, and brace-matching and type-walking code. There I also find _g5, _g8, _g14, _g17, _g18 and Copyright_LorriVik_g21, which by usage mean Java-to-C#, C++-to-C#, source is VB, source is C#, target is VB, and target is C#.

I will rename the members on App itself: IsCancelled, IsInstantVB, IsInstantCSharp, SourceFileExtension, SourceProjectExtension, TargetProjectExtension, plus IsJavaToCSharp, IsCPlusPlusToCSharp, SourceIsVB, SourceIsCSharp, TargetIsVB and TargetIsCSharp. Each call site then changes to match. The other option would be to add readable properties that forward to the old ones. That keeps the opaque members alive and splits callers between two spellings, so I would rather do one clean rename. The many other opaque helpers here, such as _g2590._g2633 and Copyright_LorriVik_g2566._g2575, stay as they are. Renaming them would widen the change well beyond the App settings, and that can come later.

Behaviour must not change. Every condition keeps its exact shape: the `!App.IsJavaToCSharp && App.IsCPlusPlusToCSharp` test in NamespaceUsage, the `IsInstantCSharp || IsInstantVB` test in StringInterpolation, and the `arguments[0].Length - 1` index passed into the extension check all stay the same. Literal strings such as ".csdproj", ".vbdproj", ".sln" and ".user" stay literal. They are not the renamed members, and folding them in would change meaning. I have to be careful with the `SourceFileExtension.Length` subtraction that builds designerCodeFilePath, since it depends only on the value and so must just reference the renamed member.

The rename has to cover the whole project, because every reader of these App members breaks at compile time if any is missed. That is useful: the compiler acts as a full inventory. I still need to check for any reflection or string-based lookups of these member names, which the compiler would not catch. I also need to check whether anything outside the assembly binds to them.

For tests, a clean build is the first gate. Beyond that, existing conversion tests should pass with no change. A console run that converts a folder containing a project, a solution and web files should produce the same output tree and file names as before, including the project extension swap and the ".csdproj" to ".vbdproj" rename for the VB product. Cancelling mid-run should still print the same cancellation messages.